Two of the company tests need a second, unrelated company. One checks that payroll periods for a structure id come only from the caller's company. The other checks that reordering configuration elements leaves another company's element alone. Each test creates that company by hand and deletes it itself partway through. If a save or request fails before the delete, the extra company stays in the shared test database and can affect later tests. I want these tests to always remove the second company, however they end, and to set it up the same way as the rest of the suite.

Both tests build the other company inline as a new `Domain.Company` with a fresh `Guid`, a "Inna firma" name and a tagged shortcut. The payroll test adds it to `context.Companies`. It copies an existing payroll value twice, once for our company starting 2026-07-01 and once for the other company starting 2026-01-01, both under structure id 777. It saves, queries `/api/Salary/payslip/period`, and only then runs `ExecuteDeleteAsync` on the company before asserting. The configuration test attaches a section through the `Company = elsewhere` navigation inside `app.Arrange`. It calls the order endpoint, reads the orders, deletes the company with `app.Read`, and asserts `[1, 5]`. Deleting before asserting keeps a failed assertion from leaking the company. Nothing covers an exception earlier, though. A failed `SaveChangesAsync`, a non-success status from `EnsureSuccessStatusCode`, or a throwing `GetFromJsonAsync` all skip the delete.

The cause is that cleanup is a plain statement in straight-line code rather than something guaranteed. Wrapping each body in its own try/finally would fix it. It would also repeat the same company construction and deletion in two places, and probably more as other tests need a foreign company. The factory already collects shared test plumbing. Sign-in is moving there from the requests tests, so a scoped "run this with another company" helper on `app` fits. It would create the company, hand the body its id, and delete the company afterwards no matter what happens. I still need to look at how that helper is written and confirm its delete runs in a finally.

Passing an id rather than an entity changes the bodies slightly. The payroll test's tuple array now pairs `company.Id` with the given id, so both owners are `Guid`s. The configuration test sets `CompanyId = elsewhere` on the new section instead of the `Company` navigation. The company row must already exist by then, because the section is saved through `Arrange` in its own context. Nothing would insert the company alongside it anymore.

Deletion order matters too. The old code deleted only the company and left everything hanging off it to the database. That probably means a cascade over the copied payroll values and the configuration section with its columns, rows and elements. The helper's delete relies on the same behaviour, so it is worth checking that no rows created inside these bodies block it. One payroll copy belongs to our own company, not the foreign one, so the company delete does not remove it. I need to check whether the test's existing `finally` still cleans up the structure-777 value it adds. The payroll body also keeps using the outer `context`. Its change tracker holds the added values after the helper deletes the company, which should be harmless since nothing saves through it afterwards.

Assertions can now sit inside the scope. Cleanup no longer depends on their position, so reading the result and asserting can stay together. That is clearer than the old delete-then-assert order. The trailing `NotFound` check on `/api/Salary/configuration/column` stays outside, because it does not involve the other company.

The tests should still pin down the same behaviour. Structure 777 yields only the 2026-07-01 period, so another company's values under the same structure id are ignored. Reordering with a foreign element id gives our element order 1 and leaves the foreign one at 5. A useful extra check is that no "Inna firma" company is left once either test finishes, including after a forced failure inside the body.